When presences are exported to Selesta, a night-shift pair whose exit time is earlier than its entry (say 22:00 to 06:00) has its exit stamped on the same day as the entry. The exit should fall on the following day, so the exported clock-ins stay chronologically correct.

Today the export writes each row's exit as row.Data.Date plus row.Uscita. The entry also uses row.Data as its base, so both stamps always land on the row's date. For a pair that crosses midnight, the exit comes out before the entry on the same day. Selesta then sees an out before an in and the hours are wrong. Each row is one entry/exit pair tied to the entry's date, so the fix belongs where the exit timestamp is built: when Uscita is earlier than Entrata, add one day before adding the time. Equal times stay on the same day. That is a zero-length shift, not a 24-hour one. When Entrata is null, the nullable comparison gives false and the exit keeps the row's date, which matches today's behaviour.

The export test should save a day pair and a 22:00–06:00 pair for the same worker. It should then check that four punches are counted and that the night pair's 06:00 exit carries the next day's date in the SelestaTimbrature rows.